StorageUtil is currently declared twice in the StorageSign namespace, in two separate files, each with its own versions of the container search, item aggregation, localization and chest-name helpers. The project cannot build while the class is defined twice. Even once it does, the sign face and the overview window could disagree about what is stored and where. I want one definition of each helper, keeping the better behaviour from each copy. Container searches should skip containers under a StorageSign. Chest names should not show spawn suffixes. Untranslated "$" tokens should read cleanly.

Both files declare a non-partial static StorageUtil in the same namespace, which the compiler rejects as a duplicate type. The copies have also drifted apart. This file's FindContainers returns every Container within range, using a squared-distance check where the edge counts as inside. The other file's version documents that it skips active containers under a StorageSign, which is what the sign needs. This file's ChestName reads m_name by reflection, strips "(ZNetView)" and "(Clone)", and falls back to "Chest". The other file's ChestName localizes its result but uses the raw object name. The other file's Localize strips a leading "$" when no translation exists, and the helper here does not. The Aggregate versions differ only in taking a List or an IEnumerable.

Deleting one file outright would lose one side's improvements. Instead I make both declarations partial and keep exactly one copy of each member. This file keeps Aggregate, widened to IEnumerable<Container> so list callers still compile. It also keeps its localization helper, which gains the "$" stripping with a null guard. The other file keeps FindContainers with the sign exclusion, and ChestName. That ChestName picks up the suffix stripping and a "Chest" fallback when the cleaned name is empty. It still calls Localize, which now resolves through the partial class. Callers that relied on the old FindContainers including the sign's own container probably need a look.

Tests should check several things. Localizing "$unknowntoken" with no translation gives "unknowntoken". A null name passes through without throwing. ChestName on an object named "piece_chest(Clone)" with no m_name gives "piece_chest". A name made only of suffixes falls back to "Chest". Aggregate sums several stacks of one item in one chest into that chest's count. FindContainers leaves out a container parented under a sign.